The app's localized strings, accessed as Resources.AppResources throughout the xpulsar views and controls, need to resolve unambiguously no matter which namespace the calling code lives in. Today the plain `Resources.` reference can bind to the wrong symbol or fail to compile once another `Resources` name is in scope. Every UI string must keep coming from the same resource class.

Code in namespaces such as xpulsar.Views.Controls, xpulsar.Views.EventRecurrence and xpulsar itself refers to strings like Today, ShowLocal, Cancel or SignInWithSalesforce as Resources.AppResources.X. C# resolves the leading `Resources` by walking outward from the enclosing namespace, so any `Resources` namespace or type nested under xpulsar, or one brought in by a using, would win over the top-level Resources namespace that holds AppResources. That is probably why these references need attention now. The alternatives I can think of are a using alias or renaming whatever collides. An alias would have to be added to every file, and a rename reaches further than it needs to.

So I prefix each reference with global::, which anchors lookup at the root namespace. I apply it to every file that reads AppResources, not just this calendar control: the login page, the email dialog and the recurrence view all use the same pattern. Behaviour should not change, because each text property still reads the same key. The test that matters is a clean build. After that, a quick check that labels and buttons such as Button_Today still show their localized text.